The client proxy's server-notification code is hard to read and maintain. Each handler for a pushed notification, such as dashboard status changes, scheduler job changes, server shutdown or system messages, checks and raises its event through a private field with a two-letter name like mh or mq. To know which event a field belongs to, a reader has to cross-reference other parts of the class. Each of these fields should have a name that says which event it backs, used the same way everywhere the class touches it. The client's behaviour must not change.

Today each On…Received method in this part of the class, from OnDashboardSystemStatusChangedReceived through OnSystemMessageSentReceived, tests a private delegate field for null. If the field is set, it casts the state object to object[] and invokes the field with a freshly built …ReceivedEventArgs, passing the data, a null error, false for cancelled and a null userState. The fields are named mh, mi, mj and so on up to mq. Nothing in those names ties them to the events they serve. Confirming that mk really is the report-response handler means finding the event accessor that does its CompareExchange against mk.

That cost is not confined to this file. The same fields are read in the written-out add and remove accessors of the public events, and again in VerifyCallbackEvents. The doc comment there describes the check as "the fields mh through mq", which is only meaningful if the reader already knows the mapping. The Completed events have the same problem through fields like ju, jv and ka. The need, then, is purely legibility: every backing field should say which event it belongs to.

I'll name each field after its public event in camelCase: dashboardSystemStatusChangedReceived for DashboardSystemStatusChangedReceived, serverShutdownReceived for ServerShutdownReceived, and so on. C# keeps a private field and a public event distinct even when the names differ only in case, so the pairing needs no comment. One alternative is to turn these into field-like events and drop the custom accessors. That would change how subscription is done, since the accessors use an Interlocked.CompareExchange loop, and VerifyCallbackEvents reads the fields directly, so it would reach well past a rename. Another alternative is to keep the short names and add a mapping comment, but that goes stale and leaves every use site just as opaque. A straight rename keeps the logic identical.

The rename has to be complete across every partial piece of the class, or the build breaks. That means the field declarations and the add/remove accessors for each Received event. It also means the ten-way null chain in VerifyCallbackEvents, whose doc comment should then talk about the Received events' fields instead of a letter range. I'll treat the Completed fields the same way, renaming them to requestLicenceCompleted, getLicenseInfoCompleted, runJobCompleted and so on, and update the comment above them so it names the pieces by what they contain. Before settling on each new name I still need to check that no existing member already uses it. Members like onCloseCompletedDelegate sit close by, and a clash would not compile, since a class cannot declare two members with the same name.

I also need to keep the spellings straight. The class uses both "Licence" and "License" (RequestLicenceResponseReceived next to GetLicenseInfoCompleted). Each field should follow its own event's spelling exactly rather than being normalised. Everything else in the On…Received bodies stays as it is: the argument order of the EventArgs constructors and the comments about the shutdown reason at index 0 and the null userState.

Since behaviour should not move, the compiler does most of the checking. A test should still pin the contract down. For each Received event, it subscribes a handler and drives the matching On…Received method with an object[]. It then asserts that the handler sees the same array in its results, a null Error, Cancelled false and a null UserState. After unsubscribing, the handler should not fire. A second test opens the channel with useGeneratedCallback false and a single subscription to any one Received event, and expects VerifyCallbackEvents to throw. With no subscriptions, the same open should go through.